The farm dashboard fails to build in some cases when a required UI component is not already on the object. If the task list's scroll view has no Image, or a task row has no Image, LayoutElement or Button, setup can throw instead of adding the missing component. This shows up in the Editor in particular, and also when a component was destroyed earlier. The result is a missing or half-built dashboard. Layout should add any missing component and then configure it, whether or not the prefab already had it.

In four places the layout code uses a "get or add" step with the C# null-coalescing operator: the viewport Image on the task scroll view, the frame Image and the LayoutElement on each row, and the Button on the row. Each one is written as GetComponent<T>() ?? gameObject.AddComponent<T>(). Properties are then set on the result straight away: sprite, color, raycastTarget, minHeight, targetGraphic and so on.

The cause is how Unity treats null. UnityEngine.Object overloads ==, so a destroyed component, or the placeholder the Editor returns from GetComponent when nothing is there, compares equal to null but is still a real managed reference. The ?? operator ignores that overload and checks only for a true C# null. It therefore hands back the dead placeholder, AddComponent never runs, and the first property write throws a MissingReferenceException or MissingComponentException. This is why the failure depends on whether the prefab already has the component and whether the code runs in the Editor.

I'll replace each of these with an explicit check that goes through Unity's null semantics: get the component, and if it tests false as a bool, call AddComponent. The implicit bool conversion on UnityEngine.Object is the same test as the overloaded ==, so it catches both real nulls and destroyed or placeholder objects. I could use `== null` instead, but `!x` is shorter and already reads naturally next to the existing `if (template)` check in this file. A shared generic helper would also work. With only four call sites, each a single line, I'd rather keep each one local than add a new member. The ?? form should not be used on Unity objects anywhere in this file. I'll scan the rest of the file, and probably the nearby UI scripts too, for other ?? or ?. uses on components.

Components that already exist are unaffected. The existing instance is returned and configured exactly as before. The frame is still stored in _rows[row] for Highlight, and the button still targets that frame. Components added with a plain AddComponent, such as the row icon, never go through this path and need no change.

A test should build the dashboard from a scroll view and a row that have none of these components, and check that each one ends up with an enabled Image, a LayoutElement with a height of 164, and a Button whose targetGraphic is the frame. A second case should destroy an existing Image or Button first, then run layout again, and check that a new component is added without an exception. An Editor-mode test matters here, because that is where the placeholder object appears.